The two-player walkthrough test does more than its job. Besides covering two-player selection, the hero2 animation mapping, per-pad movement and the unswapped next game, it forces play onto level 4 and checks that hero2's blows set off a barrel. That ties a selection and input test to one level's layout and to combat timing. The test should cover only the two-player flow, on whatever level the normal flow reaches.

Right now, after Z confirms two players, the test sets r.Display.level to 4 so that ToLevel lands on a level with a barrel. Once movement is checked, it calls ClearStreet and takes the first object whose ObjectSettings.Type is ObjectType.Explodable. It puts hero 600 units to the left of the barrel and hero2 60 units to the left, then presses G up to ten times until the barrel's CurrentState is Hit or Dead. So the test depends on level 4 having an explodable, on those offsets being in reach, and on the blows landing within ten presses. None of that is about choosing two players or routing the pads. I drop the level override and the whole barrel block rather than try to make the barrel step sturdier, because it belongs with combat, not with this flow.

Without the override, ToLevel goes wherever the normal flow goes after the level 1 story. The assertions that remain are _hasTwoPlayers, the hero2Animations mapping for "hero", and the position checks for both heroes. They should hold on that level too, but I still need to confirm it. I also need to check that the later part, which sets _continues to 0 and expects no swap, never relied on being on level 4. ClearStreet and the Linq and ObjectType usings may no longer be used here, so I will check whether other tests still need them. Whether anything else covers hero2 setting off a barrel also still needs a look.